Several message handlers in this dispatch switch (the alliance case shared by 400 and 500, plus 810, 902, 820 and 821) pull the first element of the queued message data into a local called `arg`. The name says nothing about what the value is, and the comments around it already call it the payload, so code and comments disagree. I'd like these handlers to use a name that matches the comments and makes clear the value is the message payload, so the casts and window calls read plainly. Behaviour must not change at all.

Each of these cases fetches the message data with `MessageQueueManager.Instance.GetMsgDataDict().TryGetValue(type, out data)`, declares a local `arg` set to null, and assigns `data[0]` to it if `data` is not null. The value is then passed on as-is: to `AllianceNotificationModel.Instance.ShowAllianceTwiceNotarize`, to `WindowManager.ShowWindow` with ids 1324 and 10003, or cast to `msg.SCAllPassReward` or `msg.SCPassSpecialLevelReward` before a reward window opens. The comments already say "payload" ("The first payload element", "The direct cast expects the payload", "the special level from the payload"), but the code uses `arg`. That gap is the whole issue. Someone reading a line like `(msg.SCAllPassReward)arg` has to trace back to find out what `arg` holds.

I'll rename the local to `payload` in each of these blocks. That matches the comments without rewording them. I'm not going to pull the repeated fetch-and-take-first-element pattern into a helper here, even though the repetition invites it. That would be a structural change, and this task is meant to be naming only, which keeps it easy to review. For the same reason, the null handling and the direct casts stay exactly as they are.

Each case body sits in its own braced block, so reusing one name across cases is fine. The thing to check is the enclosing method. C# rejects a nested local whose name matches a local or parameter in an outer scope, so I need to confirm nothing called `payload` is declared higher up in this method, the way `data` is. I should also search the rest of the switch for other cases that still use `arg` for the same purpose. If there are any, renaming them too keeps things consistent, though those cases fall outside this request.

Runtime behaviour is unchanged, so the main check is that the project compiles. If there are tests around this dispatcher, they should still show that for each of these message types the first data element, or null when no data is queued, reaches the same window id or model method as before. They should also show that the 820 and 821 reward windows get the same `dropInfo` and title text.